The test suites keep repeating the same plumbing. Several test classes each pick a free loopback port their own way, and each builds its own temporary folder path. Each one also swaps Console.Out by hand to start a scene or to carry on a run. The temporary folders the tests make under the system temp directory are never cleaned up, so they pile up run after run. I want one shared place in the test harness for these chores. I want the temp folders removed when the test process ends, and the behaviour of the existing tests left as it is.

Right now the harness's WebRoot getter builds its own temp folder name from Path.GetTempPath plus a GUID. It finds a port by starting a TcpListener on port 0, reading the port, and stopping it. OnlineTests has a private FreePort doing exactly the same thing, and its Peer method makes another GUID-named temp folder. TestSetup does the same for GAME_PREFS_DIR. Nothing deletes any of these folders. Run saves Console.Out, points it at a StringWriter, registers scenes, loads the scene and runs Program.Run, then restores Console.Out. MenuTests and PlayingTests each copy the "go on with the same run" step: clear Engine.QuitRequested, redirect output, run, restore. OnlineTests copies the whole body of Run so it can feed a Script and write to a synchronized writer.

The fix is to make these into public helpers on the harness. FreePort wraps the listener trick. TempFolder returns a fresh path and adds a ProcessExit handler that deletes the folder recursively if it exists. The handler has to check Directory.Exists, because TempFolder only names the folder and some callers may never create it. I'm tying cleanup to process exit rather than to IDisposable per test because the web root and prefs directory live for the whole test process anyway, and the python http.server is already killed on ProcessExit the same way.

For Run, I split it into an overload that takes a TextReader of commands, the platform, and a TextWriter for output. That lets OnlineTests pass its Script and TextWriter.Synchronized(here) without copying the reset and load steps. The string overload wraps its commands in a StringReader and returns the captured text, so existing callers keep their signature and behaviour. Then resets QuitRequested and runs more commands. A small private Printing helper holds the Console.Out swap with try/finally, so the writer is always restored even when a run throws.

The other test files have to follow. OnlineTests drops its private FreePort and calls the shared one. Its peer prefs folder comes from TempFolder, and its hand-rolled run goes through the new Run overload; its own finally still disconnects the network and unregisters the host. MenuTests keeps its "; " to newline replacement and its Exception check, but delegates to Then. PlayingTests keeps its BeforeFrame hook around the delegated call and unhooks it in finally. TestSetup uses TempFolder for GAME_PREFS_DIR. One thing to watch: FreePort still has the usual gap between Stop and reuse, where another process could grab the port. That risk is the same as before.

For tests, the existing suites are the main check: menu, playing and online runs should print exactly what they did, with no "Exception" in the output. It is also worth checking that after a test run no game-www-, game-peer- or game-tests- folders are left in the temp directory. I should also confirm that Console.Out is restored after a run that throws.